Background task notifications sent to the Unity side keep running after the Unity connection drops. Each reconnect then adds another set of views over the same tasks. Per-connection task forwarding should stop when its connection ends, so that reconnects do not pile up stale handlers and models.

Inside the `UnityConnectionAlive.WhenTrue` callback I get a `sessionLifetime` that lasts for one connection. The body still subscribes `manager.BackgroundTasks.View` with the outer component `lifetime`, and the comment says so on purpose. So when the connection dies, the view keeps going. On the next reconnect, `WhenTrue` fires again and registers a second view over the same collection, against a new `BackgroundTasksModel`. Each task then gets an adapter per past session, and the old ones probably push into a dead protocol's `Tasks` map.

The fix is to pass `sessionLifetime` to `View`. Each `taskLifetime` will then be nested under the session and will end when either the task finishes or the connection goes away. That also tears down the adapter made by `RdBackgroundTaskAdapter.CreateAndInit`. I'll update the comment to match. I'd rather do this than deduplicate views by hand, because the lifetime nesting already handles cleanup.

A test should cycle the connection flag true → false → true with a running task. It should check that only one adapter exists and that the first session's entries are removed when the connection goes false.